Renaming a shape layer through the idShapeRename dialog changes the active layer's name. The tests do not check whether the shapes drawn on that layer follow the new name. Users expect the outlines on the old layer to sit on the renamed layer afterwards, so that drawings stay consistent. The tests should pin this down.

The existing test renames the active layer to "S_固定02-客廳-高櫃", opens idShapeLayerRenameDia, picks "餐廳" in idRegionComboBox and clicks idRenameOK. It then asserts only that Drawing.ActiveLayer.Name becomes "S_固定02-餐廳-高櫃". That shows the layer table entry changed. It says nothing about the entities on it, so a rename that created a new layer, or that left entities behind on the old name, would still pass. What users care about is that their geometry ends up under the new name.

I'll draw a line on the layer with AddLine before typing the command. After the rename, I'll assert that the line's Layer property reads the new name. The line has to exist before the dialog opens so it is really on the old layer. The same entity-follows-rename checks are being added for region layers and the auto-rename exchange. I'll keep the existing Finally that closes the dialog.